The material editor's main window code does not compile cleanly. The short names it uses for file-path helpers and for the empty type list clash with same-named types from other imported namespaces. It also imports a namespace it does not need. I want the window to build without these errors while behaving exactly as it does now: same icon, same title, same material-type checks.

The constructor sets the window icon with Path.Combine on the app base directory and "./Resources/AppIcon.ico". When more than two arguments are passed, it builds the title from Path.GetFileNameWithoutExtension of args[2]. Later, before calling Activator.CreateInstance, it looks up a parameterless constructor with Type.EmptyTypes. All three rely on the bare names Path and Type resolving to System.IO and System. This file imports Gtk-side and engine namespaces, so those bare names are probably ambiguous now. I still need to confirm exactly which import brings in the competing Path or Type. The WaveEngine.Common.Attributes import appears unused here, and the sibling file that shares the same import block drops it too, so I'll remove it rather than leave clutter that could add to the clash.

I could add a using alias at the top for Path and Type. But there are only three call sites, and writing System.IO.Path and System.Type there makes each reference explicit and immune to future imports. So I'll fully qualify those three. Nothing about behaviour should change. The icon path, the "{0} - Material Editor" title format, and the rule that types without a public parameterless constructor are reported rather than thrown all stay the same. A check should confirm that the project builds, that the title still shows the file name without its extension, and that a material type without an empty constructor is still reported to the user.